The static pass-through methods in the CapaLogicaNegocio business-logic classes are noisier than they need to be. Each one declares a local, assigns it the data-access call's result, and then returns it. Some list methods even allocate an empty List first and throw it away straight after. The noise repeats in every wrapper across many classes, which makes them harder to scan and hides the fact that they are pure delegation. I want these wrappers reduced to a direct return of the data-access call, with no change in behaviour.

In the warehouse-transfer business class, getListarRegistroMaximo builds an ADNT_tralmacen_transferencia_cab. It stores the string from the data-access call in lsTabla and returns it. setEliminartralmacen_transferencia and setActualizartralmacen_transferencia_guia do the same with a bool resultado from ADT_tralmacen_transferencia_cab. The list getters in sibling classes such as trgastosimportacion, trguia and trconsumo also allocate a new List, then overwrite it immediately. That allocation is pure waste. None of these temporaries is inspected, logged or transformed, so the code itself tells me they can go.

The simplest form is to return the data-access call directly. That keeps the explicit construction of objAccesoDatos, since the access classes are instantiated per call. I am not touching that, or the choice between the ADNT (non-transactional) and ADT (transactional) classes. The out parameter pIntRowsAfect still works unchanged, because it is passed straight through and assigned by the callee before the method returns. Signatures stay identical, so callers in the presentation layer need no edits. The XML summary comments stay where they are.

The same mechanical rewrite applies to the other CapaLogicaNegocio classes with this pattern, not just this file. I will sweep them all for consistency and check that each method really is a bare pass-through before collapsing it. Any wrapper that does extra work is left alone. A test, where there is one, should pin down that each wrapper returns exactly what the data-access method returns. For the set methods it should also check that the out row count is still propagated. Beyond that, it is enough that the project compiles cleanly.